The shared unit enums now use PascalCase member names (HeightUnit.Centimeter and Inch, WeightUnit.Kilogram and Pound), so the Athlete model no longer compiles against them. Athlete should build again and keep converting inches and pounds to metric exactly as before. Athlete should also be able to say whether its name is blank, and whether another record is probably the same person under a different identity. Callers need both to spot duplicates and empty entries when athlete lists are merged or imported.

Athlete still uses the old upper-case members. The default constructor passes HeightUnit.CENTIMETER and WeightUnit.KILOGRAM. The metric getters test for HeightUnit.INCH and WeightUnit.POUND before they call MeasurementUnitConverter. The common library now names these Centimeter, Inch, Kilogram and Pound, and the SQLite transformer already parses with those names. So the fix here is a rename of the member references and nothing else. The conversion logic itself (MeasurementUnitConverter.Inch.ToCentimeters, Pound.ToKilograms) stays as it is. I'm not adding compatibility aliases, because the enum now has one spelling everywhere and a second spelling would only spread.

Next, I add two checks to Athlete so callers stop rebuilding them by hand. NameIsEmpty is true when the name is null, empty or only whitespace. The similarity check asks whether two records describe the same person, so it can't rest on identity: Equals goes through IEquatable and probably takes the identification into account, which is exactly what differs between duplicates. Instead I compare the names trimmed and case-insensitively with an ordinal comparison, and compare BirthDate.Date. The default constructor stamps DateTime.Now, time of day included, so comparing whole DateTime values would miss real matches. A null other returns false, and a null Name is handled through the null-conditional Trim. Two records with blank names and the same birth day would count as similar. Callers should probably check NameIsEmpty first, and I'll note that where the check gets used.

Tests should cover several points. The default constructor should still yield centimetres and kilograms. The metric getters should convert only for inches and pounds. On similarity: names that differ only in case or surrounding spaces should match, birth dates with different times on the same day should match, different days should not match, and a null argument should return false.